The data-document code in Olifant is cluttered with noise that makes it harder to read than it needs to be. There are redundant casts on values that already have the right type, and throwaway temporaries that do nothing but hold a value for one use. Examples are a one-element array built only to set the primary key, and a local copy of a name parameter. I want this tidied so the intent is plain at a glance, with no change in behaviour.

Right now the schema setup builds a local array `A` holding `C1` and only then assigns it to `C.PrimaryKey`. The column-adding method copies `p_sName` into `S` and uses `S` both in the case-sensitive `==` search over `m_D.Tables[0].Columns` and in `Columns.Add`. The two places that build a new row write `(int)1` into `R[COL_STATE]`, and the control-character scan casts `SB[i]` to `int` before comparing it with `0x20`. None of this changes what runs. A char already compares numerically against an int literal, and `1` is already an int. The temporaries add names a reader has to track, and they serve no purpose.

I am inlining rather than renaming, because each temporary is used only once or twice and never changes. Using `p_sName` directly keeps the comparison exactly as it is, case-sensitive `==`. The comment about case-sensitivity still holds, so I am not switching to the collection's case-insensitive lookup. The boxed value in the state column stays an int, so whatever reads it later sees the same type. The `< 0x20` check still lets tab, newline and carriage return through, because the inner test is untouched.

The same cleanup is going into neighbouring files. That covers implicit int-to-decimal assignments to the width up-down control, and dropping `(string)` and `.ToString()` on fields that are already strings. Those fields probably come from a string array, which I should confirm before trusting the change. Tests should pin down that a duplicate column name returns false and reports its index, and that new rows get state 1. Control characters other than tab and the line breaks should still be caught.